The `Load` methods that merge entity data files into the in-memory collection name their parameter `serverDateDate`, and the generic overload's summary reads "Loads the specified server date date." Both are garbled and mislead anyone reading the API. Callers using named arguments see the odd name too. Rename it sensibly and give an accurate summary, with no change in behaviour.

Both overloads of `Load` take a `DateTime` called `serverDateDate`. The generic `Load<TEntity>` just forwards it to `Load(Type, DateTime)`. There it acts as the staleness cutoff: an entity in state `SendToServer` or later whose `LastChanged` is earlier than this value only has its data file deleted through `StorageManager.DeleteDataFile`, and the in-memory item stays. The doubled "Date" is plainly a typo. The generic overload's summary repeats it and says nothing about what the method does, which is load the TEntity collection from its data files.

I'll rename the parameter to `serverDate` in both signatures, in the forwarding call, in the `LastChanged` comparison, and in the `<param>` doc. I'll also reword the summary. The `<` comparison stays exactly as it is. A positional caller won't notice the rename, but any caller that passes `serverDateDate:` by name will stop compiling, so I still need to search the project for that. No behavioural test is needed beyond the existing build and tests passing unchanged.